Messages that have only an HTML body get their plain text from a small HTML tokenizer of our own in the mail code. That duplicates what the HTML-to-text converter in the SmartFormats library already does elsewhere in the product. Two converters can give different text for the same mail, and both have to be maintained. I want one conversion path for HTML bodies, the SmartFormats one. The mail code should keep only what it alone provides, the RTF-to-text conversion. The doc comment should say where HTML text now comes from.

Today BodyConverter has two jobs. HtmlToText walks the HTML with MimeKit's HtmlTokenizer. It hides the contents of head, script and style with a depth counter, and writes a newline for br and for the opening tag of a fixed set of block tags (p, div, tr, li, table, h1 to h6, blockquote). It collapses whitespace in data tokens, trims spaces around line breaks and ends with CRLF line endings. RtfToText is the other job, regex-driven. The only caller of HtmlToText is the body-text property, in the BodyType.Html branch. That branch can call new Html2Txt().Convert(Message.BodyHtml) from Zaltenor.SmartFormats.Converters, so the mail text matches what SmartFormats produces elsewhere. Keeping our tokenizer and tuning it to match would leave two implementations that drift apart again.

So I delete HtmlToText and the _BlockTags set, and drop the System.IO and MimeKit.Text usings, which only served them. System.Collections.Generic, System.Text and Regex stay because the RTF code uses them. The class summary changes to say the class covers RTF, and that HTML text comes from Html2Txt. The caller needs the SmartFormats using. Whether MimeKit is still needed elsewhere in the project needs a look before anyone drops the reference.

Edge cases: the old method returned an empty string for a null or empty body. I have to check that Html2Txt.Convert copes with null, or guard for it at the call site. Its output may differ in line endings, in how it treats blocks, and in whether it hides head, script and style. That is accepted, since matching SmartFormats is the point. A test should pin down three things. An HTML-only message yields non-empty text without markup or script content. A message with a plain-text body still returns BodyText unchanged. An RTF-only message still goes through RtfToText.